The `GetTopicID` method in the BLL layer misspells its student parameter as "SutdentID", both in the signature and in its XML doc comment. The typo confuses IntelliSense and doc readers, and it breaks named-argument calls that use the correct spelling. The parameter should read "StudentID" consistently.

`GetTopicID` takes `SutdentID`, `SubjectID` and `ProcName`. It passes them straight through to `dal.GetTopicID` and returns the `IList<Topic>`. The misspelling shows up in three places: the `<param name>` tag, the method signature and the forwarding call. The spelling has no effect on behaviour, but it shows in tooling and in the generated docs. A C# caller using named arguments would have to copy the typo. I rename it to `StudentID` in all three places together, so the doc tag still matches a real parameter and the compiler raises no XML-doc mismatch warning.

The rename does not change the parameter's position or type, so positional callers keep working. Any caller passing `SutdentID:` as a named argument would break, so I still need to search the solution for that. The same typo probably also sits in the DAL method and its interface. Those would get the same fix for consistency. No new behaviour needs a test. A clean build, with existing tests still passing, is enough.